Our end-to-end test for the season finale stops after the first playoff game. It checks that the win or loss is recorded, but nothing covers what happens once both playoff games are done. That flow includes the trophy or consolation screen, the playoff reward chest, the coin payout, promotion to the next league after a win or a repeat of the current season after a loss, and leaving playoff mode. A regression there would go unnoticed. The existing test should carry the flow through to the reward and the next league.

Today the test plays the last season game, plays one playoff game to game over and taps Continue. It then asserts that GetTotalPlayoffWinsForMap(1) or GetTotalPlayoffLossesForMap(1) is 1, depending on whether the result was WIN, and that no exceptions were raised. The second playoff game and the finish of the playoffs are never exercised, so the test name promises less than the feature does.

Playing the second game through would double the run time and add more randomness. I'd rather record its result directly. I pick the other entry in currentMap._playoffGameInfos by an id different from currentGameInfo._id, call AddPlayoffGameResult with the same result as the first game, and save. Reusing the result keeps the outcome deterministic: two wins or two losses. Then I restart at the Preloader, which is probably where a pending playoff conclusion is picked up on the next start. The "Main/PlayoffWin" element has to be visible either way. A win is dismissed by tapping it and a loss by NextFrameButton; that split is my reading of the flow and worth a check.

The chest reveal may take several taps, so I tap Main/ChestOpen/Tap in a bounded loop of up to 30 tries while _chestOpenScreen is active. That avoids hanging if the tap count changes. Afterwards the test should pin down several things. Coins must have risen. hiUnlockedMapIdx must be 2 after a win or 1 after a loss. The Home league label must read EAST SENIOR LEAGUE or WEST JUNIOR LEAGUE. _isPlayoffMode must be false, and no exceptions may be raised. I'll keep the early exception check too. I pull the result into a `won` flag and rename the test to cover the reward.